This file carries using directives for namespaces it never uses, among them JetBrains.ExtensionManager, JetBrains.UI.Actions, JetBrains.UI.BindableStatus.BooleanState, JetBrains.UI.Commands and JetBrains.UI.Windowing. They add clutter and tie the file to namespaces it has no need for. Only the imports the code actually uses should remain, and the file must still compile.

The file's header imports several namespaces that nothing in its body seems to touch: JetBrains.ExtensionManager, JetBrains.UI.Actions, JetBrains.UI.BindableStatus.BooleanState, JetBrains.UI.Commands and JetBrains.UI.Windowing. The rest, such as GotoByName, PopupMenu, PopupMenu.Impl, RichText, Icons, Threading, DataFlow and System.Drawing, probably back real references. Other files in the same cleanup get the same treatment, and some switch to static imports where the target is a type rather than a namespace, so I'll keep this file in line with that.

The risk is that one of these namespaces supplies an extension method or a type used by simple name that I've overlooked. I'll delete only these five and leave the rest alone. Behaviour doesn't change, so a test can't pin this down. The check is a clean build of the project with no new unresolved names, plus a look at any extension-method calls that might have depended on the removed namespaces.